The test that gathers every content asset the game loads finds source files by matching folder names that start with a numbered prefix such as "0" plus two digits and an underscore. Game code now lives under a "src" folder instead, so the test should scan all C# files there and keep catching missing assets.

Right now the asset-gathering test walks every .cs file under SourceRoot() and keeps only the paths that match the numbered-folder pattern, a slash or backslash followed by "0", two digits and an underscore. The source files have moved into a single "src" tree, so that filter probably no longer matches the files that hold the Load<T> calls and the path literals. Missing assets would then go unnoticed. I could widen the regex, but that keeps guessing at folder names. Pointing Directory.GetFiles at Path.Combine(SourceRoot(), "src") is more direct, and it also stops the scan from walking into the tests, which hold their own literal asset strings.

Once the filter is gone, System.Linq has no other use here that I can see, so the using directive can be dropped. The two regexes and the dictionary of assets stay as they are. A test run should confirm the scan still finds a realistic number of assets under "src" and not an empty set, because an empty set would pass without checking anything.